When a panel tab points at a Unix path such as "/home/u" and gets saved in Total Commander's tab-file format, it does not come back unchanged when the file is read again. Unix paths in saved tabs should round-trip exactly, just as Windows paths, UNC shares and "This PC" already do.

ToTc turns a panel path into its Total Commander form. An empty path becomes ThisPc. Paths that start with "::", start with three backslashes, or already end in a backslash are written as they are. Every other path gets a trailing backslash. A Unix path like "/home/u" falls into that last case and is written as "/home/u\". TC has no notion of such a path, so the extra separator is just noise. It also probably survives the read back, or gets mangled by whatever normalisation handles the stripping on the way in, which is not what the user saved.

The simplest fix is to add a leading '/' as one more pass-through condition in the same expression. I'd rather not teach the reader to strip a stray backslash, because keeping the write side faithful means there is nothing to undo. I'll add a comment saying why. The round-trip test should mix a Unix tab with a titled and sorted Windows tab, a pinned empty "This PC" tab and a UNC right panel, then assert the paths come back exactly.